The test harness can only simulate a brand-new install. Startup tests also need to cover a second launch of the app: saved prefs and downloaded files stay in place, while in-memory state is rebuilt. Today there is no way to relaunch inside one test, and no way to see which requests reached the fake game server, such as the update check or file downloads. The home-screen helper also waits for the greeting alone, but news and greeting arrive as two stacked message panels. It should wait for both and dismiss both, so caching and versioning can be tested.

Right now `Fresh` does everything in one block. It parses the server data, resets `Engine`, clears `Output`, hooks `Engine.Print`, points `GAME_DATA_DIR` at a new temp directory, clears the `isUpdated` and `isFirstNewsLoad` statics on `MainPanel`, writes the token prefs and registers scenes. Because the data directory and the in-memory reset are tied together, a test cannot "restart" without also getting a new empty data dir. I'll move the per-launch work into a public `Restart`: engine reset, clearing output, re-hooking print, clearing the `MainPanel` statics and re-registering scenes. The temp-dir choice and the token prefs stay in `Fresh`, which calls `Restart` once. I need to check that `Engine.Reset` doesn't wipe PlayerPrefs, or the "prefs stay" promise breaks. `RegisterScenes` now runs before the token prefs are written, which is probably harmless but worth a glance.

To observe server traffic, `Fresh` will set `GameServer.Log` to append into a new `ServerLog` list under a lock, since the server likely logs from another thread. `Restart` clears that list but doesn't re-set the hook. That way a test can install its own `GameServer.Log`, for example to mutate server data right after the update answer, and a restart won't overwrite it.

`StartHome` currently waits for a `MessagePanel` whose text contains "你好" and clicks OK once. That assumes the news popup is already gone. I'll add a `Count` helper over `Engine.Roots` by name. `StartHome` will then wait until exactly two `MessagePanel` roots exist and click OK twice. Tests should pin down that a second start posts an update with the stored versions, gets `{}` back and issues no GET. They should also check that cached questions survive a restart until the question version changes.